Two things go wrong at the end of a run. On the level-complete panel, Prev should take the player to the first scene in its list ("0_NewUI") when the current scene is not in that list. The death effect should appear white and then have its alpha rise steadily, about 0.1 a second, so the fade is visible instead of fixed.

The out-of-tokens test stops once it has checked the panel's coin label and the OUTOFTOKENS state. It never presses Prev, yet the test's scene is not one of the scenes the panel lists. Looking up the current scene probably yields no index, so stepping back from it lands nowhere useful. I want that case to fall back to the first entry. The test should click PanelLevelComplete/Prev, let ten frames pass, and assert that Application.loadedLevelName is "0_NewUI".

The death-effect test currently expects the colour at exactly RGBA 255.000 in every channel, which pins the alpha as constant. The wanted behaviour is that OnEnable sets white and the alpha then climbs by 0.1 a second. By the first show a little time has passed, so the alpha reads 255.020, and one second later it should read 255.12. That pair proves the rate, not just the start value. I am splitting the old 5.5 s wait into 1 s plus 4.5 s so the total is unchanged. The sinking-ball check and the following 11 s wait for the marker to run out keep the timing they relied on.